When a VVO3 structure definition declares an element with DataType VCHAR and no length, that element is not read as a single character. The reply bytes for that field and for the fields after it come out wrong. A plain VCHAR should read exactly one character, so that later fields such as a VU8 decode correctly and the transaction's total data length is right.

The definition parser builds every element as a plain TransactionContent and sets only DataType from the string. A string-typed content needs a known length, so a bare VCHAR element does not consume one byte as a character. That likely throws off the read index for the following element and the computed DataLength. The parser already has TransactionContentString, which takes a length. The simplest fix is to build a TransactionContentString(1) when the type string is exactly "VCHAR" and keep the plain content for everything else. The element-creation code appears in two places in the parser, and both need the same change. Otherwise one path keeps the old behaviour.

A test should load a small definition with a VCHAR followed by a VU8 and read the reply 'm', 7. It should check three things: the first field yields "m", the second yields byte 7 through the same ref index, and DataLength equals 2.